Converting a list of models to a DataTable and building grouped subtotals both fail in common cases. Models with nullable properties such as int? or DateTime? cannot be turned into a table. Rows built from models are not added to the result table correctly. Grouping on a column that is not text, for example a number or a date, breaks when the subtotal row is labelled. Nested groups can also lose their cell-merge marks. These cases should work so that any model list can be shown grouped, subtotalled and merged in the grid.

Schema building calls Columns.Add with the raw PropertyType, in both the cached branch and the fallback branch. DataTable rejects Nullable<T> as a column type, so a single nullable property stops the whole schema from being built. The fix is to unwrap it with Nullable.GetUnderlyingType and fall back to the declared type when that returns null. DataColumn already allows DBNull, so nothing is lost. In the list-to-table loop, item.ToDataRow() probably returns a row created against another DataTable, and Rows.Add(row) refuses rows owned elsewhere. Adding row.ItemArray copies the values into a new row of the target table. It relies on the column order matching the schema, which I still need to check in ToDataRow.

In the grouping routine, every subtotal row writes "小计:" into groupColumn. When that column is typed as int, DateTime or similar, the assignment throws. I could retype the column or convert the value, but the label only makes sense for text. So I write it only when the column's DataType is string or object. Other types keep the group cell empty, and the DGV_SUMMARY_COLUMN_NAME flag still marks the row as a summary.

The merge flag has a quieter problem. For every group, the code sets DGV_MERGE_COLUMN_NAME to false on all of the group's rows. It then sets true on all but the first only when groupColumn is in mergeColumns. When an outer level merges and an inner level does not, the inner reset clears the marks the outer level just set. I will reset only when this level's column merges. Tests should cover: a model with nullable properties converting to a table; a list of several items yielding that many rows; grouping on an int column producing subtotals without error; and two-level grouping where only the outer column merges and keeps its flags.